On flat worlds the land just above the sea is squeezed down to almost exactly sea level, so the whole plain lies barely above the water line and does not read as solid dry land. The plain should sit a little above the sea while the shoreline keeps its shape and the mountains still rise smoothly beyond the flat range.

Today Flat.Apply leaves everything at or below AnnoWorld.Water alone. Any land above it is multiplied by FlatFactor up to FlatRange, and past that it rises again from the squeezed edge. With the factor the tests use, ground 50 above the sea ends up only 0.5 above it. Land one unit above the sea ends up a hundredth of a unit above, which is the cause: the squeeze starts right at the waterline, so the whole plain collapses onto the sea.

Instead of raising the result by a flat offset, which would open a step at the waterline, I keep a small shore band of 2 units above the sea at its real height. The squeeze then starts from there, so the plain lands on water + Shore plus a squeezed remainder. Both joins must stay continuous: at above = Shore both sides give water + Shore, and at above = range both branches give the same edge. This keeps the mountain rule intact. A FlatRange set below Shore would break the lower join, so that configuration probably needs a look. The tests should pin the new plain heights (50 above gives 2.48, 70 gives 2.68). They should check that ground 1 above stays unchanged and the sea floor untouched, and that the 50-unit mountain difference is unchanged.